The date formatter shows the fixed "Новосибирск" name for the wrong Windows time zone. Machines actually set to Novosibirsk on Windows get the system's standard zone name instead, while another Siberian zone is labelled as Novosibirsk. Novosibirsk should be recognised by its real Windows zone id, as well as by its IANA id, so that the timestamps users see carry the correct city name.

Today `Format` clears the cached zone data, takes `TimeZoneInfo.Local` and converts the value into it. It builds the "UTC±hh:mm" suffix, or plain "UTC" when the offset is zero. It then picks a name: "Новосибирск" when `zone.Id` is "N. Central Asia Standard Time" or "Asia/Novosibirsk", and `zone.StandardName` otherwise. The IANA branch is fine. The Windows branch is not. As far as I know, Windows has a separate "Novosibirsk Standard Time" id for Novosibirsk, and "N. Central Asia Standard Time" now covers a different region, probably Omsk. So users of that zone are told they are in Novosibirsk, and real Novosibirsk machines fall through to `StandardName`.

The fix is to replace the Windows id in the comparison with "Novosibirsk Standard Time" and leave the IANA check as it is. I would rather swap the id than keep the old one alongside it, because keeping it would go on mislabelling the other zone. The offset formatting and the output layout do not change. The doc comment still reads "both Novosibirsk zone ids", so it stays accurate. A test is awkward because the method reads `TimeZoneInfo.Local` directly. It should at least check that both Novosibirsk ids produce the Russian name and that "N. Central Asia Standard Time" falls back to `StandardName`, which may mean pulling the name choice out so it can be tested on its own. Any other place that hard-codes the old id probably needs a look too.